When a saved game is loaded, the level music does not start on the track that was playing at save time. A loaded game should play the saved track from its beginning, so that loading feels the same as continuing the level.

Music_Player starts its current track from Start_Serialized, which calls Play(m_Clip_Index). A loaded game probably skips Start_Serialized, so the deserialized m_Clip_Index is never used to start playback. The saved track therefore does not begin after a load. The fix that fits the class is to override OnDeserialized, call base.OnDeserialized() first so the restored state is in place, and then call Start_Serialized(). That reuses the one path that already starts a track, instead of adding a second, separate play call that could drift from it. I still need to confirm that a load never also runs Start_Serialized, because if it did the track could start twice.

The test loads the first level and waits until "_2" is heard. It then saves with F6, loads with F7, and waits until SavegameController.Is_Saving_Or_Loading() is false, plus two frames. It asserts that exactly "Level_Music_2" is heard among clips starting with "Level_Music". That pins down both points: the saved index is respected, and no other level track plays.